In the Western Union send and pay flows, the parsed document number passed to the invoice printing call sits in a variable named `Aux`, which says nothing about what it holds. Give it a name that shows it is the document number, with no change in behaviour.

After `WU_P_DENVIOS` and `WU_P_DPAGOS` run through `CApp.bll.ExecuteSql`, each branch parses `pdoc` into an `Int64` named `Aux`. It then passes that to `ImpFactWesternUnion` with type 1 for sends and 2 for payments. The only problem is readability. `Aux` looks like a scratch value, when it is really the document number the receipt is printed for. I'll rename it to `documento`, matching the Spanish naming used nearby (`pJornada`, `pdoc`).

Each variable is local to its own block, so renaming both is enough, and nothing outside those blocks refers to them. I still want a quick check that no other `documento` is already in scope in the enclosing method, since that would fail to compile. The parse, the call and the type codes stay exactly as they are. No new test is needed beyond confirming it builds and that both receipts still print.